Entering a zero or negative font size for the selected cells in the report designer can make the Font constructor throw. The error message appears, but the designer is left stuck mid-update. After a failed font-size change the design surface should keep updating and repainting as normal.

The font-size handler calls reportDesign1.BeginUpdate() and then loops over SelectedCells, assigning a new Font built from each cell's PaintFont family and style. float.TryParse accepts zero and negative values, and the comment already notes that the Font constructor can throw on them. That exception jumps to the outer catch, which shows a message. The problem is that EndUpdate() sits after the loop, so the throw skips it. The designer is probably left with its update suppression active, and later edits would not repaint.

I'll wrap the loop in try/finally so that EndUpdate always runs, and leave the outer catch as the place where the message is shown. I could validate size > 0 before the loop instead. That would not guard against other exceptions from the Font constructor or the setters, though, and pairing Begin/EndUpdate is the real invariant.

If the exception comes after a few cells have already been set, those cells keep their new font. isDirty and the grid refresh still get skipped on failure, as they do today.

A test should enter 0 or a negative size with cells selected, check that the message appears, and check that a later edit repaints. If the designer exposes its update depth, the test should check that it is back to zero.